Connecting to a MIDALOR controller that reports a protocol version other than 2 or 3 currently counts as a successful connection, with only the version number set and no identification done. An unsupported version should make the connection attempt fail, so callers do not go on to use a connection that was never set up.

Inside the RunIO delegate, the code reads ProtocolVersion and then has an if branch for version 2 and one for version 3. When neither matches, nothing throws, so control reaches return true. The comment above the version 2 region even documents that behaviour. Callers therefore get a "valid" connection with only ProtocolVersion filled in, and they probably go on to send packets in a format the controller does not speak. Throwing in a final else fits the existing pattern: the other failures in this block, such as an unreadable version or an incomplete packet, already throw, and per the updated comment a throw makes the method return false. That is better than adding a separate return false path. The message should name the version so logs show what the controller sent. I also need to rewrite the comment so it matches the new behaviour.

Other code changes along with this. The firmware writer has to check connection.IsValid and stop early, and it needs its own error for versions it cannot flash. The reboot loops decide on timeout from the binary type they actually observe instead of from attemptsLeft reaching zero. A test should feed a version such as 4 and assert the connect attempt reports failure. It should also check that versions 2 and 3 still succeed.